After a cloud save is restored, the game restarts in place. During that restart the map's level nodes are torn down while the database is already closed. Their cleanup still reads from the database, for example to check which levels are unlocked. The restart should close the database only after the menu objects have finished their cleanup, so teardown does not read from a closed database.

Right now ApplicationReloader waits a frame and then calls DatabaseEscape.instance.OnApplicationQuit() straight away. Only after that does it capture ResLoad and ScoreCounter, tear down the MainMenu hierarchy, wait another frame and clear those two singletons. The comment already explains why the singletons are cleared late: the menu objects' OnDisable/OnDestroy run at the end of the frame and still read them. The database needs the same treatment. The star holders on the map check ProgressPanelsV2.isLevelUnlocked while deciding whether to destroy the open-star-count badge, and that check probably goes through the database. Closing it first leaves those reads hitting a closed connection.

I'll apply the existing pattern to the database. I capture DatabaseEscape.instance into a local alongside resLoad and scoreCounter. After the teardown frame, I call OnApplicationQuit on it. As with the others, I check the reference with a cast to object, because the component may already be destroyed and Unity's == would report it as null. I'll update the header and inline comments to the new order. In the star holder, the badge is now destroyed only once the level is actually unlocked. A test should restart with the map open and a reveal under way, and confirm that teardown logs no database errors and that the database is closed before Init reloads.